Two gameplay behaviours are wrong or unverified. Moving and resizing the camera at the same time with its smooth mover should fire both completion callbacks and end exactly on the requested position and size. In every mode (classic, rush, flip, pro), a drop that is not perfect should break the run of perfects, so the next perfect drop does not grow the block below as if the streak continued.

The camera already passes through SmoothMoveTo during play, and the existing test only checks the orthographic size after "wait 1". Nothing checks that a Move and a Resize started together both run to the end. If one cancels the other, or the last step stops short of the target, the camera drifts or a callback never fires. I pin this down in the existing camera test. It calls Move toward Vector3.one and Resize to 7 together, each with a 0.5 s duration. After "wait 2.5" it requires both callbacks to have fired, the size to match exactly and the position to match within Unity's Vector3 equality tolerance. Then any easing that leaves a size residue, or a position residue beyond that tolerance, fails.

For the streak, the likely cause is that the perfect-in-a-row counter only advances or resets on some paths, so an imperfect drop can leave it standing. The test drops perfectly twice and then off-centre, at 0.25, or at 0.6 in pro, where the margin is probably tighter. In pro it also waits 4 s and sends "play", probably because a miss there interrupts the round. It then records the size of the block below, drops perfectly once more and requires that size to be unchanged. A theory over all four modes matters because each mode probably handles drops through a different path. Where the counter lives and where it resets still needs a look in the drop logic.